The daily ranking reward checks only the day-of-year when deciding whether it was already claimed. A player who claimed on a given day number last year is wrongly blocked on the same day number this year. The claim should count only when it was made today.

Right now `Init` in `RankRewardBox` builds today's key from `DateTime.Now.DayOfYear.ToString()`. It compares that key with `PlayerData.GetRankRewardDate()`. The claim path writes the same day-of-year string through `SetRankRewardDate`. Because the stored value carries no year, a claim on day 45 of one year matches day 45 of the next year. The existing comment even admits this. I'll fold the year into the key, formatting it as year, a dash, then day-of-year. Both the check in `Init` and the write after claiming must use the identical format, or the comparison never matches. Using the full date string is another option, but it would depend on culture and format. The year-day pair is compact and needs no parsing.

There is an edge case with values already saved in the old format, a bare number. They won't equal the new key, so a player who claimed earlier today may see the reward as claimable once more. That's a one-time cost I accept. The test helper `Today` in `RankRewardBoxTests` has to use the same format. Tests should pin down two things: a stored key for today shows the reward as claimed, and the same day number with a different year does not.